Saving the configuration with an ADC text box that is empty or holds something other than a whole number currently ends in an unhandled exception from int.Parse. The user gets no clear explanation, and it is unclear which frames reached the device. Instead, saving should show the message "Lỗi giá trị ADC không hợp lệ" and stop cleanly at the bad box. Every frame for the settings before that box should still be sent, and nothing after it.

The save handler sends the three port frames first, then the external ADC frame, then the NTC frame. It reads the ADC boxes with int.Parse, so a blank box throws instead of being reported. I plan to parse each box without throwing. On a failure the handler shows "Lỗi giá trị ADC không hợp lệ" and returns. A bad external ADC box stops it before the external ADC frame. A bad NTC box stops it after the external ADC frame has gone out. I prefer this to checking every box up front. It keeps the send order and matches the comment I am writing next to the parsing. The rest of that handler's body still needs a look, so I can be sure the return really skips everything after it.

The device test should pin down two things: the exact message, and the exact prefix of frames that reaches the link. Blanking textBox_adcExternOffset should leave three frames, the port frames. Blanking textBox_ntcInterval should leave four. I will lift the full expected save sequence into a shared array, so the existing full-save test and the new theory both compare against the same frames. Waiting until the count is reached does not show that nothing more arrives. So after that wait, the test sleeps briefly and pumps events before it compares the received frames with that many leading frames of the sequence.